The sample company used by the tests does not match what the form's buttons read. The IVA button reads the 2 January 2024 entry with number 000002, but the sample saves that entry under another number. Also, entry 2 of 2023 has only one posting. The sample should contain the entries the buttons expect, so the IVA and Cartera tests exercise real data.

The fixture builds the sample company entry by entry and saves each one through Grabar with a date and number. The 02/01/24 entry, with one posting for 4300000001 and two IVA lines, is saved as "000003". The IVA button now sets EmpresaCN.Fecha to "02/01/24" and EmpresaCN.Número to "000002" before reading, so against this sample it reads the wrong entry or no entry. Renumbering the sample is simpler than changing the hardcoded number in the form. I still need to check that no other 02/01/24 entry already uses 000002, or the two would collide.

The 20/01/23 entry 2 has a single posting for 4300000988 (sense 1, 100) and one cartera due date. That leaves the entry one-sided. Adding a sense-2 posting of 100 to 7000000001 balances it and gives the Cartera test two postings and one due date. That lets the test confirm the button loops up to the cartera count and not the posting count. The tests should also pin down that the IVA button on the 02/01/24 entry finds ContadorIva equal to 2.